Saving edits in the designations transcript editor goes wrong in two ways. If the editor was never loaded with lines, confirming crashes. When lines are loaded, each line model gets the wrong transcript line and a wrong line number. Confirming should work in both cases, and lines should keep their correct numbering.

In OnYesResult the code reads OriginalLines and right away compares positions against Lines.ReadOnly. When nothing has been loaded, OriginalLines is probably still null, so that comparison throws. The loading code has a second bug. It projects OriginalLines with Select((i, l) => ...), but the indexed overload passes the element first and the index second. So "l" is really the int index and "i" is the TranscriptLine. l.Clone(true) and firstLineIndex + i are applied to the wrong things, which either fails to compile or binds to something unintended. Swapping the parameters to (l, i) makes each model wrap a clone of its own line and numbers it as firstLineIndex plus its offset.

For the null case, I could treat it as "no edits" and still go through the comparison loop. Returning early after base.OnYesResult() is simpler. It keeps the normal confirm behavior and skips the diffing. Tests should cover confirming with no loaded lines, and that a loaded range starting at a nonzero index produces models numbered from firstLineIndex.